The search context's public signatures for the current and observable service lists carry tuple element names that the rest of the codebase does not use. They should use the same plain tuple shape as their consumers, so the types line up without friction during this cleanup pass.

Right now `CurrentServices` and `Services` in `SearchContext` are declared with named tuple elements, `(IClientService Service, SearchPosition Position)`. These are public surfaces, and I am tidying the project alongside this: unused usings, the annotations namespace, and the `PaymentMethodEnum.None` to `NotSpecified` rename. The named elements probably differ from how an interface or the callers declare the same sequence. I'll make both properties plain `(IClientService, SearchPosition)`. The runtime type stays the same, because tuple names are only compile-time metadata.

The `Array.Empty` initializer can keep its named form. It converts implicitly, and the names are dropped. The nearby code that builds `CanGoNext` already reads `Item1` and `Item2`, so it is unaffected. The risk is in callers that read `.Service` or `.Position` from these properties. Those callers still need a look and may have to switch to deconstruction or `Item1`/`Item2`. A clean build is the real check here, with existing search tests confirming paging and display still work.